The daily KPI 8 figures in this report come out wrong for most brands. Which information sources get counted depends on the selected car brand, when it should be a fixed set: sources '2', '10' and '11'. Rows from source '2' are dropped unless the brand code happens to be 2. Rows from an unrelated source can slip in when that source's value matches the brand code. The totals should count the same sources for every brand.

The query sums KPI 8 from T_VE_CAP_KPIS_DATE_SUM in two subqueries that are left-joined on kpis_date. In both, the INFO_SOURCE filter is built as IN (CAR_BRAND_CODE, '10', '11'), with the brand code concatenated in unquoted. That mixes two unrelated dimensions. The brand parameter ends up acting as an information source value. So the first slot of the list only matches what it should when the brand code is 2. For any other brand, source '2' rows are lost, and whatever source shares that brand's number gets counted instead. Brand scoping already happens separately, through the dlr_id IN (SELECT dlr_id FROM T_MDM_ORG_DLR WHERE CAR_BRAND_CODE = ...) condition, so the source list does not need to carry the brand.

I'll replace the brand code in both subqueries with the literal '2', so the filter matches the existing '10' and '11' literals. The set becomes fixed and quoted like the others. The dealer and brand conditions stay as they are. A new parameter for sources isn't justified, since nothing suggests the set should vary per call. Other KPI queries in this file may build INFO_SOURCE the same way, and they still need a look.

A test should run the report for a brand whose code is not 2 and check that source '2' rows are counted in both joined subqueries. It should also check that a source equal to that brand code, if it is outside '2', '10' and '11', is excluded. For brand 2, the totals should be unchanged.